Invalidating a card's transactions cache does not reliably leave the stored first page marked invalid. Because of the update trigger, marking rows that are already invalid makes them valid again, so calling invalidation twice in a row after a restart, before anything reloads page 0, can bring stale transactions back as valid. Invalidating a card's transactions, or its balance details, should always leave the stored rows invalid, however often it is called.

Right now the method looks for the page-0 memory key before it walks the keys. If that key is missing, which is normal after a restart when page 0 is read from SQLite, it calls `InvalidateTransactionCacheAsync` for the page-0 `ClassCardRef` without checking anything else. Then, for every memory key whose remaining text parses as a page index, it marks that page's stored rows and removes the memory entry. The memory key is the wrong thing to check here. Nothing stops a second invalidation from arriving while memory still holds no page 0. When it does, the stored rows, already invalid, are marked again, and the trigger flips them back to valid.

I want to decide from the stored rows themselves. So after the loop I check `IsCacheValidAsync` on rows matching the page-0 `ClassCardRef`, and only mark them if they are still valid. Running this after the loop means that when page 0 was in memory and the loop has just marked it, the check sees it invalid and skips it. This avoids a double mark in that case too. The balance-details invalidation has the same toggle problem, so it gets the same guard: it reads the stored details and marks them only if any are still valid.

Tests should pin down three things. Two invalidations after a restart leave page 0 invalid. Page 0 held in memory is marked exactly once. A card with no stored rows probably triggers no update, but how `IsCacheValidAsync` behaves on an empty set still needs a look.